Printing from the preview always sends the whole job and blocks the caller until the spooler has the data. Users want to print only the pages they pick, numbered from 1 as the preview shows them. Each picked page has to keep its own print ticket, so the printout matches what the preview showed. They also want to start a print of the whole job without freezing the window, and to cancel that print in the printer's queue while it is still being sent. Large jobs make both of these matter.

Today the job object can only hand its whole XPS package to an XpsDocumentWriter. It builds an XpsPackagePrinter over the package reader, writes to the writer and disposes the printer. Every caller has to wait, and nothing lets a caller narrow the print to some pages. The job already has what I need for a print queue: PrinterInfo.ServerPath, PrinterInfo.PrintQueueName and mJobName. A PrintServer, GetPrintQueue and CreateXpsDocumentWriter give me a writer, and the job name goes in as the queue's job description.

For the page subset, the obvious route is to walk the fixed pages and write each one through the writer on its own. That loses the per-page print tickets, which is the point of printing from the package. So I copy the package into a new XpsData built from the job's reader and delete every page that was not asked for. Then I print the copy with the same XpsPackagePrinter path as the full print. The job's own package is never touched. The copy sits in a using block so it goes away once printing is done.

Page numbers map through GetFixedPageUriList on the original reader: number n is entry n−1. Numbers below 1 or past the page count are skipped without complaint. Because the kept set is checked with Contains, duplicates do no harm. The output order is the package order, not the order the caller passed. This only works if the copy's page URIs equal the original's, so I still need to check that XpsData copies parts under the same names. I close the original reader after constructing the copy. I also need to confirm the constructor reads what it needs eagerly. The copy is walked with GetFixedPageUriList(true), and I have to confirm what that flag includes, so that no page slips past the delete loop.

The asynchronous print runs on its own thread with apartment state set to STA, because the XPS writer uses WPF objects. The thread runs at below-normal priority so the preview stays responsive, and the method returns at once. While it prints, the thread publishes the queue it is using in a volatile field and clears it in a finally block, before the PrintServer is disposed. Cancelling reads that field once into a local, so a print that ends in the meantime only means nothing happens. When no print is running, cancelling does nothing.

To cancel, the queue is refreshed and each job in it is compared against this job's name and the current user. Every job that matches both is cancelled. I cancel through the queue rather than by stopping the thread, because the data is already partly in the spooler, and cancelling there is what actually stops the paper.

Callers, probably the preview's view model and its commands, still need a look so they can offer a page selection and a cancel action that reach these methods. A test should pin down a few things. Selecting pages prints exactly the valid numbers in package order, out-of-range numbers are ignored, and the job's own package still holds all its pages afterwards. Cancelling with no print running must return without error.